Exporting a NAS folder to ATFX gives up on a recording whenever the per-file export reports failure, even if a usable .atfx file was written. Whether to merge a recording should depend on what the produced file actually contains.

Right now the folder export converts each file with RecordExporter.ExportNASRecord and keeps the boolean. Only when that boolean is true does it call OpenRecording on the .atfx path. A false result forces odsRec to null, so the recording drops into the same branch as a missing or empty file. That branch already checks the ODSInstance: it treats the recording as unusable if MeasQuantities or PhyDimensions is empty. So the flag is a second, coarser gate on top of a real content check, and it probably rejects files that would pass.

I will still run the export inside the using block, but I will open the resulting file unconditionally and let the existing null and count checks decide. One edge case needs a look: how OpenRecording behaves when no .atfx was written at all. It has to return null, not throw, or the failure handling changes. A test should cover both paths. A recording that exports with a false result but has valid content should still be merged, and an empty or missing output should still be flagged.